When a website asks to pair with the local agent, the standalone window shows nothing. The operator cannot tell that a request arrived or which site sent it, so approving the right origin with the PIN becomes guesswork. The request should appear in the console log, showing the requesting origin and the current PIN.

Today the form's constructor writes a few startup lines to the console: the loopback binding, offline resilience, and the pairing PIN prompt. After that only button actions write to the log. The server handles pairing requests on its own threads, and nothing from there reaches the form. I want to subscribe to the server's pairing-request notification, `OnPairingRequested`, in the constructor. That event probably still needs to be added to the server or checked there. The handler should log the origin and the active PIN.

The event fires on a server thread. Calling LogLine directly would touch the TextBox off the UI thread, so I marshal it through BeginInvoke. I use BeginInvoke rather than Invoke so the server thread never blocks waiting on the UI. I read ActivePairingPin when the message is built, which means the PIN shown is the current one. A test should start a real server, show the form, POST to the pair request endpoint with an Origin header, then pump messages until the console contains the "Pairing requested by" line with that origin.